Loading an AIS Excel template with `AisExcelFactory.GetAisExcel` makes every concurrent caller wait on one global lock while the linked actor fields are read from the database. The factory also keeps a static entry per product and template path that is never used to skip any work, so it only holds memory for the life of the process. Calls should run independently of one another. Each returned workbook should still carry its own actor fields, loaded from that call's dataset.

Right now `GetAisExcel` combines the template path with the templates root and builds a key from the product code and that path. It fetches the workbook along with a modified flag, then takes `_syncRoot`. Inside the lock, a modified workbook has every `_cplActors` key ending in that path removed. After that, whether or not the workbook changed, it always creates a new `CplAisActorFields`, runs `Init` against the database and the caller's dataset, and stores the result under the key. Outside the lock it clones that object and sets the clone as `Excel.Tag`. Nothing ever reads `_cplActors` to reuse an entry. The cache is written but never consulted, and the only real effect of the lock is to serialize the `Init` database queries across all callers.

One option is to make the cache actually work by reusing the entry when the workbook is unchanged. That would be wrong, because the values come from each call's `inputDataSet` and belong to that call's actors. Another option is to shrink the lock to cover only the dictionary write, but that keeps a map nobody reads. I'll drop the dictionary, the lock and the key. Each call will build its fields, initialize them, and attach them to the workbook directly. The clone exists only to keep the shared entry untouched, so it goes too: the fresh instance belongs to one workbook alone. I still need to check that `Clone` does nothing beyond copying that callers depend on, and that no other member of the class touches `_cplActors`. `Modifed` is still needed as the out argument to `GetWorkBook`, even though it no longer drives anything here.

A test should check several things. Two calls for the same product and template with different datasets should get distinct `Tag` instances, each reflecting its own dataset. Changing one `Tag` should not affect the other. Overlapping calls should not wait on each other during `Init`.